Clicking "Generar" on the Registrar window of a copy that has never been registered fails. The identifier should simply appear, with the window still open and the button disabled, and the copy should stay unregistered afterwards. Fresh installs hit this first.

In the BtnGenerar handler of Registrar, the code disables BtnGenerar and then calls DeleteSetting on the "REG" value under InicioCarga.NOMBREPrograma and InicioCarga.Sigla. The intent is to clear a stored serial, because a new identifier invalidates it. On a copy that was never registered, there is probably no such setting. DeleteSetting then throws, and the exception escapes the click handler. The comment even assumes there is always something to erase. I could check for the value with GetSetting first. But I am wrapping the delete in a Try that swallows the exception instead. Either way the result is the same: nothing stored, nothing to remove. The Try also covers a missing section or key without tying the code to one exact case.

The test should start from a clean state and open Registrar from RegistrarPVentaNetToolStripMenuItem. It should then click BtnGenerar and assert three things: the form is still Visible, Identificador.Text is not empty, and BtnGenerar is disabled. It should also check that GetSetting("PVentasNet", "PV", "REG") is still empty. After InicioCarga.Register(), InicioCarga.Registrado should still be False, so generating never registers the copy as a side effect.